Invoices with additional item properties fail to build when a property name or value contains characters such as "&" or "<". NOMBRE and VALOR are concatenated into the XML as raw text, so the document will not load before signing. NOMBRE and VALOR should come through intact in every item branch, with CODIGO left as it is. A second problem: one item branch emits PriceTypeCode "02" where SUNAT expects "01". Only code "21" should use "02". Both problems cause rejected or unbuildable documents, so they should be fixed together.

Each tax-type branch of the item loop writes the entries of adicional_detalle into cac:AdditionalItemProperty in list order. NOMBRE goes into cbc:Name and VALOR into cbc:Value as plain concatenated text, with no wrapping. CODIGO goes into cbc:NameCode, which carries the listAgencyName and listName attributes. The existing comment already says what goes wrong: markup characters in these fields reach LoadXml unescaped. A product attribute like "Largo & ancho" or a value containing "<" produces a string that is not well-formed, so building the document fails before it can be signed.

NOMBRE and VALOR are free text typed by users, so this is where the risk lies. CODIGO is a SUNAT property code, a short catalogue value, so I leave it unwrapped. I wrap NOMBRE and VALOR in CDATA instead of escaping them. CDATA is the pattern other generators in the project already use for descriptive text, and one of them already wraps VALOR this way. Using it here keeps the generated XML consistent across document types. It also keeps the concatenation style of these long lines, without pulling an escaping helper into five places. One limit remains: a value that itself contains "]]>" would close the section early. That needs a look separately, since this approach does not handle it.

The same loop appears in five item branches of this file. All five need the identical change, or the failure would depend on which tax code the line carries. I also update the comment above the first loop so it says that NOMBRE and VALOR are in CDATA and CODIGO is not. The old text describes a failure mode that will no longer be true.

While in these branches, I fix the price type. The comment currently says codes "40" and "21" use "02". However, one branch, probably the code "40" one, emits "02" in cbc:PriceTypeCode. Codes "20", "30" and "40" should all carry "01", and only "21" should carry "02". I change that branch to "01" and rewrite the comment to match. I need to confirm that the code "21" branch still emits "02" and that I am editing the branch I think I am, since the branches look nearly identical.

Other builders concatenate the same adicional_detalle fields the same way. The credit note loop and the summary-style document with LegalMonetaryTotal are examples. They should get the same CDATA treatment for name and value so that behaviour matches across document types. The leyenda note in the invoice header is also free text and benefits from the same wrapping. Any other place that writes NOMBRE or VALOR raw still needs a look.

A test should build a comprobante with one line in each tax branch. Each line should carry an adicional_detalle entry whose NOMBRE and VALOR contain "&", "<" and ">". The test then checks that LoadXml accepts the result and that the cbc:Name and cbc:Value inner text reads back unchanged. It should also check that cbc:NameCode still holds CODIGO as plain text with its attributes intact. It should assert that the branch I changed now emits PriceTypeCode "01" and that the code "21" branch still emits "02". Finally, an empty adicional_detalle list should produce no AdditionalItemProperty element at all.